When an enemy's poison has fully worn off and a new, weaker poison is applied, the new poison hits at the old, stronger rate. The stale rate from an expired poison carries over. A fresh poison should deal its own damage per second. Only a reapplication onto a poison that is still active should keep the stronger of the two rates.

Today ApplyPoison returns false for a dead or unavailable target, or when damagePerSecond is not positive. If the enemy is not Poisoned it sets poisonTick to 1. In every case it then sets poisonRemaining to 4 and takes Mathf.Max of poisonDamage and the incoming rate. Poisoned only checks poisonRemaining > 0 and Alive, so nothing clears poisonDamage when a poison ends. Once a poison expires, the next application still maxes against the leftover value. The stronger-rate rule is only meant for overlapping applications, so the fix belongs in the fresh-poison branch. There I reset poisonDamage to 0 alongside poisonTick and keep the Max afterwards. I would rather do that than clear poisonDamage wherever the duration runs out in the tick code. Doing it here keeps the rule in one place next to the tick-phase reset, and the doc comment can state "at its own rate".

A test should apply a strong poison, let it run out, then apply a weaker one, and expect hits at the weaker rate. It should also check that a weaker reapplication during an active poison keeps the stronger rate and the current tick phase. The tick code probably needs no change, but it still needs a look to confirm it never reads poisonDamage while not Poisoned.